This file fails to compile because it imports namespaces the project no longer references, such as EyeshotExtension, GeomCoreMath, VectorExtensions, LORRAVIA.SSR, LORRAVIA.BlockAssembler and LORRAVIA.Rendering. It also has an ambiguous `Environment` reference. It should build cleanly again without any change in behaviour.

Right now the file's using block pulls in several namespaces that don't resolve. These are EyeshotExtension, GeomCoreMath, VectorExtensions, LORRAVIA.BlockAssembler, LORRAVIA.Rendering, LORRAVIA.SSR and LORRAVIA.DocumentDataModelBase.DataModels. I plan to drop them rather than stub them. That is fine only if nothing left in the file uses their types, and I still need to check that. The file also imports devDept.Eyeshot, which probably brings in its own `Environment` type. That clashes with System.Environment, so a bare `Environment` becomes ambiguous. The fix is an alias, `using Environment = System.Environment;`, which makes every existing `Environment.X` call bind to System.Environment without touching the call sites. I'm adding the same alias to the other files that import devDept.Eyeshot.

One thing to watch: if the file uses `Environment` to mean an Eyeshot type, the alias would silently change its meaning. I'll grep for that. The real test is a clean build of the project. Beyond that, runtime behaviour should not change.